Inside the FlexCel.XlsAdapter namespace, the bare name TheBuildMethod is no longer clearly bound to the FlexCel.Core record type. Methods that take these records, such as SetVisualLines, BuildModules, ShouldBeOfType, DrawHandler and ArrangeCore, are exposed to an ambiguous or wrong name lookup. The same problem affects callers that construct or cast the type elsewhere in the adapter. Every one of these places should refer to the core type explicitly, so the code builds and keeps handling the same records with the same behaviour.

In this file, several internal methods take a parameter typed only as TheBuildMethod and push it into various collections. SetVisualLines chooses between the nested HandlerStart collection and ModelValidator depending on GoodXri. BuildModules pushes into JobTitle. ShouldBeOfType stores a CurvesData record as the single value and adds any other record to DownFilename. DrawHandler pushes into OsVersion. ArrangeCore reads RawValues from its argument. All of these rely on the short name resolving to FlexCel.Core.TheBuildMethod. Probably another type with the same simple name is now visible inside FlexCel.XlsAdapter, which would make the unqualified reference ambiguous or bind it to the wrong type.

I could add a using alias, or rename the conflicting type. A file-level alias would still leave other files exposed, and renaming reaches beyond this adapter. Writing the full FlexCel.Core name at each use is explicit, and it matches how nearby code already refers to FlexCel.Core.IsTypeFunction, RoleIds and SpecialMessage. I need to apply it consistently wherever the name appears in the adapter. That covers the parameter types here, and also the casts, the construction from record id 2137, the token constructor, and the SetBreakpoints signature in the other files. If I miss any site, the build stays broken or the wrong overload gets picked.

Behaviour should not change. In ShouldBeOfType, the pattern check against CurvesData still needs a look, because it only makes sense if CurvesData relates to the core type. A test should confirm that the project compiles. It should also confirm that records are still routed as before: CurvesData replaces the single value, other records go to the list, and records follow the GoodXri branch in SetVisualLines.